Files in the QuanoTec.StartViews namespace carry using directives for namespaces such as QuanoTec.WebCore and its sub-namespaces, QuanoTec.StartEntitys and QuanoTec.Entitys.Our. These imports are stale, and some appear twice. The goal is to clear them so the project builds cleanly against the namespaces it actually depends on.

Right now this file imports QuanoTec.StartEntitys and QuanoTec.WebCore at file level. Inside the QuanoTec.StartViews namespace block it imports QuanoTec.WebCore again, along with its HtmlHelpers, ManageViewHelpers, Converters and FilterAttributes sub-namespaces and QuanoTec.Entitys.Our. The same cleanup is running across the project. View classes are moving from QuanoTec.Toolkit.MVC.RazorViewBase to QuanoTec.StartViews.RazorViewBase, and similar dead imports are being dropped from sibling files. So these namespaces are probably not referenced here, or may no longer exist at all. Unresolved using directives are compile errors, so they can't simply be left in place.

I'm removing only the imports that point at those namespaces. Util, StartViews, System.Text.Json, Toolkit and the System ones stay. QuanoTec.Util is still imported twice, once outside the namespace block and once inside, and that is harmless. Before dropping the directives I still need to check that nothing in the file relies on an extension method or type from WebCore or Entitys.Our. The real test is that the project compiles and the views render the same as before.